When a visit's orders are checked for stock, each product's available quantity is looked up by product alone. The line's warehouse (RdfAnbar) is ignored. Once a product is held in more than one warehouse, this check either fails outright or compares against the wrong warehouse's count. An order line for warehouse 2 can then be accepted even though that warehouse lacks the units, or be refused with a misleading figure. The check should compare each line against the stock of the warehouse it names. The refusal message and the returned product-stock list should report that warehouse's figure.

In the loop over factor.Details, every stock lookup calls q.Single with only p.shka == detail.ProductID. The requested quantity is UnitCount times inventory.mohvah plus DetailCount. The available quantity is mojkavah times mohvah plus mojkajoz. Both come from that one row. Each row in q carries rdf_anbars, so a product kept in two warehouses matches twice. In that case Single should throw, and at best the comparison is not tied to the warehouse the line is drawn from. The detail already carries RdfAnbar, so the data to narrow the match is at hand.

The fix is to add p.rdf_anbars == detail.RdfAnbar to the predicate wherever the product row is fetched. That covers stockSum, mojoodiVahAvvalAndJozAvval, the Persian message in NoStackInfo, and the Stock value in ProductStock. Pulling the row into a local variable once would be tidier. I will keep the existing repeated Single style, though, and change only the predicate so the edit stays narrow. I still keep Single rather than switching to something like FirstOrDefault. A product with no row for the requested warehouse probably points to bad input, and that deserves a loud failure rather than a silent zero. Whether callers handle that throw gracefully still needs a look.

The comparison itself stays strictly greater-than. An order exactly matching the warehouse stock is still allowed. Only the source row changes. The message and the ProductStock entry will now report the per-warehouse amount, which is what a client needs to correct its order.

For the test fixture, I add a second inventory_anbars row for product 10 in warehouse 2 with mojkavah 1, alongside warehouse 1's 5. The order helpers gain an optional warehouse argument. The refusal test then orders 3 units from warehouse 2. That exceeds warehouse 2's stock but not warehouse 1's, so it only fails if the check is per warehouse. The test asserts the fault is raised, its detail is non-empty, and no sailfact_pish row with stamp "s3" is saved.